A transition pickup with removeOnUse set destroys itself as soon as it is used, before it shows its loading text or loads its target level, so the level is probably never loaded. The TEST level also has no level gate that exercises the progress-level requirement and unlocking.

Today TransitionPickup plays its pickup sound and then, if removeOnUse is set, calls Destroy(gameObject) right away. Only after that does it set isLoadingLevel. The code that reports the loaded percentage and calls Application.LoadLevel when percLoaded reaches 100 probably runs on that same object, so destroying it early likely stops the loading screen and the load. I am moving the Destroy to just after Application.LoadLevel. That way removeOnUse still removes the pickup, but only once its job is done, rather than adding some separate flag to keep it alive.

To cover this, I am adding a gate to Test() in Levels. It starts immediately, needs prgLevel 1, applies unlockLevel 2 and loads BioDome. The test should check both branches. Below the requirement, the "Progress level 1 needed" message appears and the level stays TEST. With prgLevel set to 1 and TEST reloaded, "LOADING: " appears, BioDome loads, and unlockLevel becomes 2.